The settings screen uses names that are misspelled or say nothing. The game-service login flag and the parameter that sets it use non-words like "loggined" and "isLogginned". The language dropdown is built in a local called "dictionary" and keyed by a byte called "b". The dropdown callback takes its selected entry as "dic". These names slow down anyone reading or changing the language and game-service code. I want them renamed to correct, descriptive English. Behaviour must stay exactly the same: the same language ordering and keys, the same login check, and the same button state.

Right now `MMASettingsScreen` holds a private bool `gameServiceLoggined`. `SetGameServiceState(bool isLogginned)` writes it and then colours the game-play button and sets its label. `OnServiceSignIn` reads it to decide whether to call `Login`. In the setup method, a local `Dictionary<byte, string> dictionary` gets the current language at key 0, but only if `availableLanguages` contains it. The remaining languages get keys from a byte `b`, which starts at 1 and goes up by one per language. That local is passed to `languageDropdown.Init` along with `LanguageChanged`. The callback takes a `KeyValuePair<byte, string> dic`, looks up the language code in `languageDictionary` by key, and shows the value on `languageLabel`. The logic works. The problem is only readability: "loggined" is not a word, and "dictionary", "b" and "dic" only describe the type, not the meaning.

I plan a pure rename. The flag becomes `gameServiceLoggedIn` and the parameter becomes `isLoggedIn`. The local becomes `languageOptions`, the counter becomes `languageKey`, and the callback parameter becomes `option`. I considered going further, for example merging the local options dictionary with the `languageDictionary` field, since both are keyed by the same byte. But that changes structure, and this task only asks for clarity. Keeping the two maps separate also keeps the split between display text and language code easy to see. So I leave all statements, their order, and the byte arithmetic exactly as they are.

The edge cases come from the setup code itself, and the rename must not touch them. If the current language is missing from `availableLanguages`, key 0 is never used and the options start at 1. `languageKey` stays a byte, and `languageKey += 1` must keep its current form. `ScriptLocalization.Get` is called with the same arguments as before.

Scope needs checking. The field and the method are private, and `LanguageChanged` is only used as a method group, so changing the parameter name does not affect callers. `gameServiceLoggined` is private, but I should still search the file for every use: the `OnServiceSignIn` check, the assignment in `SetGameServiceState`, and any other read I haven't looked at yet. A search across the project is also worth doing in case something reaches the field by its name as a string, for example through reflection or serialization. The field has no `[SerializeField]` on it, so Unity probably does not serialize it, and renaming it should not lose any scene data.

There is no new behaviour to test. A quick regression check is enough. Open the settings screen and confirm the current language appears first and choosing another one still switches language and updates the label. Then sign in to the game service and confirm the button turns green with the "Connected" text, and that `OnServiceSignIn` does not try to log in again once the flag is set.